CellSelection has its own public cellCount property, next to a protected cellCount that processors declare. Having both names invites confusion, so CellSelection should no longer expose a count of its own. The fill-to-search tests must still check how many cells a fill selects, using what CellSelection already offers, so they keep guarding the fill behaviour.

Right now the FillToSearch test reads cellCount straight off each CellSelection. It expects 13 cells when filling from the origin, 3 when starting at (2, 1) inside a wall, and 0 when starting at (4, 0), which is outside the 4×4 grid. cellCount only returns the size of the private _Points set. Once the property is gone, these assertions won't compile. Any other callers of cellCount on CellSelection still need a look, as distinct from the processors' own abstract cellCount.

I'll add a small static helper, Points, in the test class. It collects the selection through GetPoints into a fresh list and returns that list, and the assertions use its Count. A fresh list on each call means it doesn't matter whether GetPoints appends or clears. I could sum segment widths from EnumerateSegments instead, but the point set is what Contains checks, so counting points matches it more directly. For the outside case, Assert.Empty says "nothing selected" more clearly than comparing against 0. The checks on segment bounds and the Contains(2, 0) exclusion stay the same. The counts 13, 3 and empty are what the test must pin down.